The dictionary wrapper code is hard to read. Local variables carry names like bABTTSDICTINFO and num that say nothing about what they hold, some are named after an unrelated type, and several spots copy an index into a throwaway local just to use it once. I want these accessors and enumerators cleaned up to read plainly, with behaviour left exactly as it is.

In this file the indexer getter and the method that returns the most recently loaded dictionary both hold an IBabDictionary in a local called bABTTSDICTINFO. That name echoes the BABTTSDICTINFO info type, which is misleading. I'll call it dictionary. The load method also reads m_tts.DictGetNumLoaded into a local i, copies i into nItems, and then indexes with i. I can assign nItems directly and index with it; the same uint cast and value reach the engine. The enumerator's Current copies nIndex into i before checking it against collection.Count and indexing. I'll use nIndex directly. The 1-based bounds (nIndex >= 1 and nIndex <= collection.Count) stay untouched, as do the GC.KeepAlive calls.

The same tidy-up applies to the sibling files. The entry lookup's error becomes error, and a redundant text = null goes away because the out parameter assigns it. The 0-based Current drops its copy. The CBabDictionary constructor parameters and its info local get clearer names, and the needless void* casts in delete go. A test only needs to show that indexing, newest-dictionary lookup and enumeration return the same objects as before, including the boundary indices.